The Android activities and adapters have small readability problems. Some local names mislead, such as a save menu item named as if it were a search item, or generic listener parameters like p0. API-level checks cast the SDK version to an int and compare it with bare numbers. We want clearer, consistent names and readable version checks, with no change in behaviour, so the code is easier to maintain.

In this activity, OnCreateOptionsMenu builds the save action, which has ID MENU_SAVE, but stores it in a local called searchItem. Anyone reading it would think it is the search entry, so I rename it saveItem. The reveal/hide logic gates the circular reveal with (int)Build.VERSION.SdkInt >= 21. Comparing the enum directly against BuildVersionCodes.Lollipop states the same condition, API 21 and above, without the cast or the magic number. The ActivityResumed part of the condition stays the same.

The same cleanup belongs in the other Droid files. The status-bar colour checks in the patient list become Lollipop comparisons. The FromHtml check becomes a direct enum comparison and keeps the strict > N. The p0 parameters of OnQueryTextChange and OnQueryTextSubmit get descriptive names, and view-holder and inflated-view locals get clearer names. There is nothing to unit-test beyond confirming that the build succeeds and that the menus, search and reveal animations behave exactly as before on API levels below and at or above 21.